The purchase correction service has fallen behind the renamed inventory and supplier-account vocabulary and no longer builds. Stock movements, supplier ledger entries and the return-to-supplier option now use different names, and the request it rebuilds from a saved purchase no longer matches its current shape and payment type. Bring the service in line so that corrections record the same movements and ledger entries as before. The correction source should also tell callers whether the purchase came from a purchase order, so the screen can treat those purchases differently.

The correction service does two jobs. It loads a saved purchase and rebuilds it as a `PurchaseRequest3` so the correction screen starts from the current values. When a correction is applied, it writes the stock difference and the supplier-ledger difference. Both jobs use names that no longer exist. The stock movement is recorded as `MovementType.PurchaseQuantityCorrection`, but the movement enum now calls value 15 `PurchaseCorrection`. The negative branch passes `ReturnTo:` to `StockOptions`, and that parameter is now named `Return`. The ledger entries use `SupplierEntryKind.PurchaseReversal` and `SupplierEntryKind.Purchase`, and those kinds are now `Correction` and `Invoice`.

The rebuild is the riskier part. `PurchaseRequest3` is built entirely by position: eighteen arguments, several of them nullable or lists of the same shape. If a field moved, a positional call could compile and still feed values into the wrong slots. So I am naming every argument from `WarehouseId` onward. That way a future reorder breaks the build instead of silently swapping `Notes` and `PosTicket`, for example. The payment method stored on the purchase, both `PaidWith` and each effective payment's `Method`, no longer has the type the request expects. I cast it explicitly to `PayMethod`. This probably relies on the stored values lining up with `PayMethod`'s members, and that still needs a look rather than being assumed.

I am keeping the quantity logic as it is. A positive delta records stock at the new average unit cost, `newTotal.Value / newTotal.Quantity`, or null when the new quantity is zero. A negative delta records with no entry cost and hands `ReturnToSupplier(newUnit, purchase.Number)` through the renamed option. A zero delta records nothing. Only the enum member and the option's name change. The ledger logic also stays put. The old on-account amount is reversed against the old supplier, and the new amount is posted against the new supplier with the corrected due date. Each posting happens only when its amount is above zero and a supplier is set.

I picked the new kinds by meaning rather than by similar spelling. The reversal of what was owed is a `Correction`, and the re-posted debt is an `Invoice`. The traceability code already groups `Purchase` with `PurchaseCorrection` when it describes a movement with supplier and invoice details. So corrections will show the supplier and invoice in the serial history, as purchases do. I should also check that the ledger views total `Correction` and `Invoice` with the right signs.

The source DTO gains one more constructor argument, `p.PurchaseOrderId is not null`, placed after the blocker result. The purchase-order id is already inside the rebuilt request, but a direct flag is easier for the screen to use. Anything else that builds `PurchaseCorrectionSourceDto` needs the same argument. The client contract probably needs updating too.

Tests should cover four cases. Raising a line's quantity records a `PurchaseCorrection` movement at the new average cost. Lowering it records a `PurchaseCorrection` with the return-to-supplier option and no entry cost. Changing an on-credit purchase's supplier or due date posts a `Correction` for the old amount and an `Invoice` for the new one. For the source, the rebuilt request keeps every field in its proper slot, including `PaidWith` and the payment list, and the new flag is true only when the purchase has a purchase order.